Two save points in the sub-form save differently from the game's own autosave. One is the confirmed yes/no prompt. The other is the dialog that closes all sub-forms before entering capture mode. The game should save the same way in every place where it autosaves, so save state and any extra autosave behaviour stay consistent.

SubForm currently saves in two places by calling apdat_.SaveGame(true) directly. The first is when CheckKeyState(0x100000) fires and GameForm.YesNoX_ is 1. The second is when the dialog result is 0, just before CaptureMode(value1_). The game form probably has its own autosave routine, so these direct calls skip whatever that routine adds on top of the raw save. I plan to route both sites through apdat_.frmGame_.AutoSave(). I could instead copy its extra logic here, but that would let the two paths drift apart again.

Everything around the calls stays as it is: value2_ = 1 in both places, twitted = 0 and the YesNoX_ reset in the first, and PopAllSubForms before the save in the second. I still need to confirm that frmGame_ is non-null at both points and that AutoSave eventually performs the same save as SaveGame(true). A test should check that each path produces a save identical to the normal autosave.